The scene built for "Virtual Environment" has no way to switch to one of the cameras placed in the scene. It should get a hidden page listing the in-scene cameras, with a "Cancel" entry and a button on the overlay that opens it. Choosing a camera should close the page so the user is back in the view.

The scene builder already wires the map viewer and the behaviour panel onto the overlay and sets up the map camera rig. The in-scene camera picker has nothing to live on, so InSceneCameraUI, which clones a row template per registered camera and adds a "Cancel" row, never runs. I am putting it beside MapCamera in the camera part of the scene as a SceneCameraList(overlay) step, called right after MapCamera() in the build sequence.

I build the page as a hidden "Scene Cameras" RectTransform under the overlay using the same UiPart helper as the other panels. A "Camera List" child carries InSceneCameraUI, which probably closes the page by disabling its parent when a camera is picked, so the list has to sit directly under the page. That is why I don't parent it to the overlay. Its ButtonToClone is a "Row" button with a "Label" Text child, since the clones probably write camera names into that Text. A "Scene Cameras Button" on the overlay opens the page with SetActive(true). A test should check that the page starts inactive, that the button shows it, and that InSceneCameraUI has its template set.